The step that sends the IMR (information management records) file treats the wrong GDS as supported. It stays silent for Sabre and warns for every other system, Apollo included. It should instead pass without a warning only for Apollo, the system the sending is implemented for, and warn for all others, Sabre included.

Separately, the step only does its fatal handling when the action result comes back in the plain error state. Results that are actually fatal are missed.

Right now the switch on the `gds` value read from `checkData` breaks quietly for `GdsEnum.Sabre` and sends everything else to the default branch. That branch adds "Sending IMR file not implemented for {gds}" as a warning, and the comment says the base check still runs. The silent case belongs to Apollo, so I'm swapping the case label to `GdsEnum.Apollo` and updating the comment to match. Sabre now falls into the default branch and gets the warning, as every other system does.

After `DoActionAsync`, the code checks for `ActionStateEnum.Error`. The block it guards records a fatal history event and goes on to `FatalAsync`, so the condition should test for `ActionStateEnum.Fatal`. A result in the plain error state then probably flows through whatever follows; I still need to check that this path handles it sensibly.

Tests should pin down three things:
- Apollo produces no warning and Sabre produces one.
- A Fatal result triggers the fatal history event.
- An Error result no longer takes the fatal branch.